When the convert-gems status effect runs, the board check (the hint lookup through PuzzleHint) happens at once, before the replacement gems have appeared. The check then sees a stale board and can report wrong hints or moves. It should run only after the new gems are in place.

Right now the conversion method sets the puzzle state to PuzzleWaitForMove with a 0.5 second delay. The comment there says the replacement tiles show up at 0.8 seconds. Right after that, in the same frame, it gets PuzzleHint from puzzleAssignee and checks the board. So the check runs against a board that still has the old or missing tiles, which is why the hint results are wrong.

I'll move the hint check into a coroutine that waits 0.8 seconds, to match the tile timing, and then does the same lookup. Polling for the tiles being done would need a signal I can't be sure exists. The state change stays as it is at 0.5 seconds, because matching is meant to resume before the tiles appear. One edge case is the player moving between 0.5 and 0.8 seconds. Another is the object being destroyed during the wait. I probably need to check whether StatusEffectBase is a MonoBehaviour that StartCoroutine can run on, and whether System.Collections is already imported for IEnumerator. A test should confirm the hint check sees the converted gems and not the old ones.